On the run-entity edit form, turning a field-unit value into a display string means naming a physical quantity every time. That is true even for plain numbers that need no unit conversion. Callers should be able to pass just the value and get it formatted in the usual way, so that simple values such as ratios or counts can be shown without extra ceremony.

Right now EditRunEntityForm.ConvertFromFieldToGuiUnitsString takes PhyQuantity as a required parameter. Only the two multipliers are optional. The function just forwards everything to ParentModel.ConvertFromFieldToGuiUnitsString. New form code, probably the GOR and liquid-trend start options being added to DeclineModel_OilWater, will want to show values that have no real physical unit. Making every such caller spell out a quantity is noise.

The smallest fix is to make PhyQuantity optional and default it to PhysicalQuantityList.ftOther, the existing "no specific quantity" member. Because PhyQuantity sits before the optional multipliers, making it optional keeps the parameter order legal, and existing positional callers are unaffected. I'm not adding a separate overload, since that would duplicate the forwarding. I still need to check that ParentModel's version handles ftOther as a pass-through with no conversion. A test should check that a call with the value alone gives the same string as an explicit call with ftOther.